Importing privilege data from a file that is not a valid privilege export, such as a garbage or wrong XML file, throws out of the import routine instead of failing cleanly. The import should log the problem and report failure, leaving the existing tables untouched.

Right now `import` calls `ds.ReadXml(file, XmlReadMode.ReadSchema)` with nothing around it. A file that isn't well-formed XML, or that can't be read at all, throws straight to the caller. The method already returns a bool, so callers have a channel for failure, but this path never uses it. I'll catch the exception around `ReadXml` only, log it through `Logger.Error` from SysaniaCommon (which needs a `using`), and return false. The catch sits before the database handle is taken and before the reverse-order loop over `ExporePriDataV2.tables` starts, so a bad file never reaches any table. I'm not wrapping the whole method, because that would hide real database errors behind the same message.

The export side gets the same treatment: `export` returns a bool, and the dialog shows "导出失败" when it fails. The test should export once successfully and once to a path under the exported file, which should fail. It should then import the good file and check that cardno is restored. Last, it should write a non-XML file, assert that importing it returns false, and confirm that cardno is still 12345.